Converting a jagged array to a two-dimensional object array takes its column count from the first row only. An empty outer array throws, and a later row longer than the first overflows the result. Ragged input should convert without losing data, and shorter rows should leave their extra cells empty.

Today the result array is sized as the outer length by `oTypedArray[0].GetLength(0)`. With no rows, indexing row 0 throws `IndexOutOfRangeException`. A row longer than row 0 writes past the column bound. Sizing from the first row works only for rectangular input. I could reject ragged input instead, but callers hand over jagged data, and failing on it gains nothing. So I scan every row once, take the longest length as the column count, and let the default nulls fill the gaps in shorter rows. An empty outer array then gives iCols of 0 and a 0×0 result, not an exception.

The per-type copy loops that follow, starting with the `System.Int64[][]` branch, still need a look. They must walk each row's own bounds rather than row 0's, or a shorter row would read out of range. Tests should cover a later row longer than the first, shorter rows ending in null cells, and an empty outer array.